The layer properties dialog uses translation keys that no longer match the rest of the plugin's localisation. Its OK and Cancel buttons use generic keys. Other dialogs, such as the new wizard step forms, the geopoint edit form and the OSM properties form, use the shared button keys instead. The window title and tab captions also use loosely named keys ("RuleDefinition", "ChartDefinition", "LabelPosition", and a misspelled "LayerProperitiesFormTitle"). The dialog should use the same button texts as the other dialogs. It should also give its title and its range, chart, geocoding and label tabs dedicated, correctly spelled captions, so translations stay consistent and maintainable.

Right now LayerPropertiesForm's constructor sets _btnOK and _btnCancel from LangTransIds.OK and LangTransIds.Cancel. The initialisation method builds the title as GetLangTrans(LayerProperitiesFormTitle), then " - ", then the layer's Caption. It then registers up to four tabs. There is a rule tab when the layer is a RangeLayerType, a chart tab for ThematicMapChartType, a geo series tab for GeoSerieLayerType, and a label tab that is always added. Each caption comes from a generic id: RuleDefinition, ChartDefinition, GeoSeriesDefinition and LabelPosition. The new step forms and other dialogs already use ButtonOK and ButtonCancel, and feature-prefixed ids such as ThematicMapRuleDefinition_StepForm and RasterMap_OSMMapsPropertiesForm. This dialog is the one left on the old naming, and its title id is misspelled.

I'll switch the buttons to ButtonOK and ButtonCancel. The title and tabs move to a LayerProperties_ family: LayerProperties_LayerPropertiesForm for the title, and LayerProperties_Tab_Ranges, _Tab_Charts, _Tab_Geocoding and _Tab_Labels for the tabs. Prefixing by dialog keeps the tab captions independent of the wizards' own step titles. That matters because the same ThematicMapRuleDefMainCtrl and ThematicMapChartMainCtrl now also appear inside the wizard step forms under different headings. I could reuse the old generic ids and only fix the spelling, but that would keep the tabs coupled to strings other screens may use. The branching on layer type, the " - " plus Caption suffix and the order of RegisterTabPage calls all stay as they are. This is only a key swap.

The new ids have to exist in LangTransIds and have entries in every language resource. That work probably happens alongside this, and I still need to confirm it. I also need to check whether the old ids are still referenced elsewhere before anything retires them. A useful test would open the dialog for each layer kind and assert two things. First, every tab caption and the title resolve to non-empty, non-key text. Second, the button texts match those of the other dialogs.